The main menu and the game scene builders each carry their own copy of the shop pop-up, the sounds manager setup, the skin names and prices, and the small UI helpers for buttons, pop-ups and effects. The copies are nearly identical and already have to be edited in step: a new skin, a price change or a new coin pack means touching both scenes. I want one shared description of these parts that both scenes use. Each scene should still get exactly the hierarchy it builds now, including which shop tab starts open: balls in the menu, items in the game.

Both MenuScene and GameScene declare the same skins and skinPrices arrays. Both build a SoundsManager under the canvas with the same two music prefabs, the same four on/off sprites and the same eight sound names. Both assemble a ShopPanel with DialogBall, DialogItem and DialogCoin, three tabs, seven skins, four item rows, six coin packs with their effects, and a DialogBuyCoin pop-up. MenuScene also holds the private helpers this relies on: Skin, ItemRow, MusicPrefab, Btn, OnClick, OnOff, Skel, SpineAnimOn, Popup, Open, Close and Effect. GameScene probably holds its own matching copies. The duplication has no purpose and invites drift between the scenes.

The only real difference between the two shop builds is which tab starts selected. The menu activates DialogBall and selects tab 0; the game activates DialogItem and selects tab 1. In both, DialogCoin starts inactive. The selected tab sits at y -760, the others at -788. Its Selected image is on and its Normal image is off. That fits a single integer naming the open tab. With it, I can move the whole shop build into the shared Build class as one method that takes the ShopManager, the canvas and that index, and hands the frame back through an out parameter. Both scenes need the frame: the menu assigns it to gm.panel_Coin. I considered passing a flag per dialog, but the tab position, the Normal/Selected images and dialog activity all follow the same index, so one number keeps them consistent.

The sounds setup is identical in both scenes and moves across as a single call that takes the canvas and returns the SoundsManager. The skins and skinPrices tables become public static members of Build. The helpers move with them. Since the scenes keep calling Btn, Close, Open, Popup and Skel directly, Build has to expose them. I will add `using static Build` to both scene files so those calls read the same as before. I keep the `B` alias for the existing B.Go, B.Image and similar calls. Build then needs System for Action<int>, System.Collections.Generic for the sound list, and DG.Tweening for the DOTweenAnimation on the buy-coin button.

Some pieces stay local. MenuScene keeps Anim, because SpineAnimController is only used there; it now relies on Build's Skel. Each scene keeps its own shop close behaviour: the menu closes the panel and calls gm.DisPopup, while the game goes through gm.Back and gm.CallBridgeShowBanner. The buy-coin button's listeners, which reopen the shop on DialogCoin and select inCoin, are the same in both scenes and move into the shared method. I need to check that nothing left in either scene still points at a removed private helper, and that GameScene's remaining helpers are probably removed or made consistent the same way.

Order matters inside the shared method. The ShopManager lists lstDialog, lstButton, lstButtonSelected, lstBGSelected and lstBG are filled by position, and ShopManager probably indexes them by tab or ball ID. So the dialogs, tabs and skins must be added in the same order as before. Skin 0 keeps btnBuy hidden and the others keep btnSelect hidden; Follow stays on id 5 and Subscribe on id 6.

A test should build each scene and compare it with the current output. Per scene, it should check which of DialogBall and DialogItem is active, that DialogCoin is inactive, and each tab's localPosition and Normal/Selected state. It should confirm all three dialogs and seven skins, in order, are registered in the ShopManager lists, and that SoundsManager's lstSounds holds eight AudioSources in the given order. Pressing the buy-coin button should open the shop on the coin tab in both scenes.